Several test classes each define their own identical private helper that reads a UILabel's text by path through GameDriver. The copies should be merged into one shared helper on GameDriver, so label reading stays consistent and new tests don't copy it again.

Right now this test class declares a private static Text(path) that returns GameDriver.Get<UILabel>(path).text. At least two other test classes carry the same one-liner. GameDriver already exposes a public static Get<T>, so the natural home for label text is right next to it. I'm adding a public static Text there and removing the local copies. The call sites stay exactly as they are because each file gains a using static Game.Tests.GameDriver directive.

I'm choosing using static over rewriting every call as GameDriver.Text, because the tests read better with the bare name and the edit stays small. One risk is that the static import also brings Get and Find into scope unqualified. LastSound here still calls GameDriver.Get explicitly, which is fine. I still need to check that no class has another member called Text, Get or Find that would become ambiguous or shadow the import. Nothing changes in behaviour, so compiling and running the existing tests unchanged is the check.